Three problems in SphereBrowser. Reading the last browsed location from the registry fails for users without write rights on the machine key. Navigating to a freshly parsed URL sometimes yields no entity. The highlight label shows the previously picked entity instead of the one currently under the cursor. All three should behave correctly.

Three separate fixes. When reading "CurrentUrl" the code opens the LocalMachine subkey with writable set to true, though it only calls GetValue. A user without write access on that key will probably get an exception, so the stored URL is never returned. Opening the key read-only with false fixes this. The read itself stays the same. Separately, regKey.GetValue runs before the null check, so a missing key still throws, and that deserves a look. In the navigation path, m_EntityManager.ParseUrl is called, UrlToEntity runs right away, and only then does the thread sleep 500 ms. The parse probably settles asynchronously, so the lookup should come after the sleep.

In the highlight routine, ShowHaloForEntity and RefreshPreviewDlg both get entityToHighlight, but ShowHighLightLabelEntity gets m_currentPickedEntity, so the label can lag behind the halo. Passing entityToHighlight keeps all three in sync. Tests should check that a read-only user gets the URL back, and that the label matches the hovered entity.